Display devices cannot load the digital menu player. They have no console token, so every player route answers 401, including the page itself. Browsers fail their CORS preflight against the console API for the same reason. Worse, the preview grant endpoint and the log viewer's stream, history and diagnostics endpoints call the session check but ignore its outcome, so a caller without a session still gets a grant or the log data. Player routes should be reachable without the console token and rely on their own grant or session checks. Preflights should succeed. A menu's media files should load one after another without being throttled. Session failures must return 401.

Today the first middleware rejects any request whose local token header does not match `EdgeLocalConsole.Token`, and `UseCors` runs only after it. So a browser preflight, which never carries our header, is answered with 401 before CORS can reply. Every route under `/api/digital-menu/player` is gated the same way, although a display device only holds a player grant or nothing at all. Those handlers already do their own checks. The media route resolves a grant and returns Unauthorized when it is null, and the preview routes call `ProductEdgeEndpoints.RequireSessionAsync`.

I'll move `UseCors` ahead of the token middleware so preflights get their answer first. Then I'll skip the token comparison when the path starts with the `/api/digital-menu/player` segments. Using `StartsWithSegments` rather than a raw string prefix means a sibling path that merely begins with the same letters does not slip through. The alternative is to list each player route or add per-endpoint metadata. That is more code and easier to get out of step as player routes are added. The prefix matches how the routes are already grouped.

Exempting the prefix makes a latent problem real. The preview POST chains `RequireSessionAsync(...).ContinueWith(_ => IssueAdministrativeGrant(...))`, throwing away the session result. Once the console token no longer guards that path, the session check is the only gate, and it is ignored. The log viewer endpoints have the same shape. They sit outside the player prefix and keep the token check, but they should still honour the session. In each continuation I'll inspect `session.Result`. If it is an `UnauthorizedHttpResult` I'll return it. Otherwise I'll proceed with the grant, the `Results.Stream` call or the `Results.Json` call. For the preview POST the continuation must yield a task to `Unwrap`, so returning the completed `session` task itself works. Adding the `Microsoft.AspNetCore.Http.HttpResults` using brings the type in.

Edge cases. `RequireSessionAsync` probably returns `Results.Unauthorized()` on failure. If it can return some other failure result, such as Forbid or a problem, my type test would let that through, so I need to check its return paths. If the session task faults, reading `Result` rethrows as an aggregate exception inside the continuation. Before, the fault was swallowed. I think surfacing it is better than silently serving data, but it is worth confirming what the host does with it. The GET preview endpoint already returns the session result directly and needs no change.

The media route currently uses `DigitalMenuPublicPolicy`. A player fetches each image of a menu in sequence, so that policy probably throttles normal loading. I'll move it to `DigitalMenuPlayerPolicy`. I need to confirm that policy exists in `ProductEdgeRateLimits`, and that it is registered with limits suited to a burst of sequential fetches.

Tests should pin these down:
- A plain `HttpClient` GET of the player page now returns 200 rather than 401.
- An OPTIONS request to `/api/side-kitchens` with an Origin and Access-Control-Request-Method but no token returns 204.
- Fetching two media ids in a row with a valid grant yields 404 each time rather than a rate-limit rejection.
- The preview POST with a bogus bearer returns 401.
- The history, diagnostics and stream endpoints each return 401 without a valid session.